The KScript.Queue `job` declaration does not properly accept its duration attributes. `backoff`, `timeout`, `retry_until` and `unique_for` are documented to take values such as `30s`, `5m`, `1h` or a list like `[10s, 1m, 5m]`, but they are described as plain text. Writing `job Broken(tries: 2, backoff: 0s)` should work as written, with each of these attributes read as a real duration value.

In the queue package's metadata, `backoff`, `timeout`, `retry_until` and `unique_for` are registered as `Metadata.AttributeKind.Text`, yet each already carries `Type = "duration"`, and the help text talks about durations (`30s`, `1h`) and, for `backoff`, a list or the word 'exponential'. Treating them as text probably means an unquoted duration literal like `0s`, or a list literal, is not taken as an expression. So the kind disagrees with the declared type and with how scripts will write these attributes. I'll switch those four to `AttributeKind.Expression` and leave `tries`, `unique_by` and the connection attribute as text, since their values are not durations.

The `backoff` case needs care. It takes a single duration, a list of durations, or the bare 'exponential'. Evaluated as an expression, the bare word has to still be understood. Whatever consumes these attributes (job setup, retry timing, timeout handling) probably needs a look so it reads an evaluated value and not a raw string. A test should dispatch a job declared with `backoff: 0s` and `tries: 2` that throws, run the worker, and confirm it ends up failed after two attempts. A quick sibling check for `timeout` would also be worth adding.